When the loading UI is already available, starting its load finishes immediately, yet the loader still records a load in progress. Later calls see that stale record and never start a load again. The in-progress state should clear once the UI actually exists.

Both call sites start loadLoadUi on the persistent Task singleton and store the returned handle in loadUiCoroutine. The second site only starts a load when loadUiCoroutine is null, so that field acts as the "load in progress" guard. Unity runs a coroutine synchronously up to its first yield. If loadLoadUi reaches the point where waitUi gets assigned without yielding, for example because the asset is already cached, it probably clears loadUiCoroutine before StartCoroutine even returns. The assignment of the returned handle then writes a finished coroutine back into the guard, and the guard stays non-null for good.

The simplest fix that keeps the coroutine body as it is: right after each StartCoroutine, if waitUi is already non-null, reset loadUiCoroutine to null. Both sites need the same check. The alternative, assigning the field before starting, is not possible because the handle only comes from the call. A test should load once synchronously, destroy or clear waitUi, then request again and confirm that a new load starts.